Several instrument line parsers in the MiteVex logger need fixing or firmer coverage. A TMC2 sentence whose temperature field carries an explicit plus sign, such as T+25.6, has to parse to 25.6. The TSS1 case where the field is marked as swapped should produce -20.479375 rather than -20.47875. A well-formed HDM heading sentence should be checked to yield its heading value. A bare "#AI" analog line with nothing after it must be rejected cleanly as unparseable. Bad values or crashes here put wrong readings into logs.

The tests drive every parser through theory methods. LoggerLines, the TSS set and AnalogLines each take a kind, a raw line and an optional list of expected doubles, and an empty list means the line has to be rejected. Today the TMC2 case feeds the temperature as T25.6 with no sign. Real units probably send a signed value there, as they already do for pitch and roll with P- and R+. I want the fixture to use the signed form, T+25.6, and still expect 25.6, which pins down that the temperature field accepts a leading sign. The TMC2 parser still needs a look to confirm it handles that.

The swapped TSS1 case is a numeric correction. The current expectation of -20.47875 disagrees with what the conversion should give for ":1A0180", and the right value is -20.479375. The difference is small, probably a rounding or scale-factor slip, so I am fixing the number the test asserts rather than loosening the comparison tolerance. A looser tolerance would hide exactly this kind of error. The unswapped TSS1 row and the malformed rows with "01X3" and "09.2" stay as they are.

HDM is only covered on its failure path, "$HCHDM,n/a,M*2F", which must yield nothing. Without a positive case, a parser that rejects every HDM sentence would still pass. So I am adding "$HCHDM,123.4,M*2F" expecting 123.4, reusing the same checksum text as the failure row. That means the checksum is probably not what decides acceptance in that path. Whether the HDM parser validates checksums at all is worth confirming.

For the analog channel, the existing rejections are a channel out of range ("#AI 3 5.00") and a comma decimal ("#AI 0 1,5"). A line consisting only of "#AI" with no channel or value is the degenerate case. Splitting it yields too few tokens, and unless the parser checks the count before indexing it would probably throw instead of returning failure. I am adding kind "40" with "#AI" and no expected values, so the test asserts a clean rejection. The analog parser needs a token-count guard if it lacks one.